When the price lists administration window closes, the editors opened from it (product children, for example) are probably never told that their parent is gone, so they can stay open. Closing the window should let anything that depends on it react.

Today ListasPreciosAdmin_FormClosed only calls cerrar_si_se_puede on f_listas and f_redondeo. The windows kept in hijosProducto get no signal that the parent has closed. IFormPadre is gaining a FormCerrado event, so every class that implements it must declare the event with an Implements clause or the project will not build. EditarLineasTransacciones gets the same declaration. I'll declare the event here and raise it at the end of FormClosed, after the window's own dialogs have been handled. I could have Hijos watch Form.FormClosed directly, but a parent declared as IFormPadre is not necessarily a Form. An event on the interface keeps Hijos independent of that.

I still need to check the remaining IFormPadre implementers for the same declaration, and confirm what Hijos does when the event fires. It probably closes or releases its children. A test should open the admin, open a product child from it, close the admin, and confirm the event fires once and the child reacts as intended.